The story tests cover the welcome tutorial step, but nothing checks a whole chapter of the story from start to finish. A story chapter should open from the quests button. Its tasks should count the clients the player treats and the coins the player donates. Claiming it should open the reward box and pay out the box's coins. The save should then record that the chapter is done. A regression in any of these, such as in task counting, the reward flow, or the saved story string, would pass the current tests. A test is wanted that walks through one chapter end to end.

Today this test class has a case for the welcome step. It answers the tutorial dialogue and checks that the saved LinearTutorialStepTag moves to "level_2". No case drives the story chapter system beyond that. The first chapter in the story fallback data, diah_c1_lvl2, waits for level 2. Its tasks ask the player to treat clients in a massage room and to donate 50 coins, and completing it should open a gift box. I want one test that walks that whole path and asserts on the two things a player would notice: the coin balance and what the save says about the story.

Setup goes first. After StartToMainScene and the tutorial answer, I raise the player with GameState.LevelTo(2, EconomySource.Compromised) so the chapter unlocks. I build a working massage room the same way the room tests do, through RotatableObjectGenerator.CreateRotatableObject. The chapter is opened through the real UI. That means HUDPanelInitialize.ButtonQuests, then the StoryPopup's ChapterPanelController start button, then answering the intro dialogue. This exercises the wiring rather than calling story internals directly.

Treating clients is the awkward part. Waiting for natural client spawns makes the test slow and nondeterministic. So a small Treat helper builds a GameObject with HospitalCharacterInfo and HospitalRoomPatientAI. It gives it a BeautyPackDataInfo of type Massage with a treatment time of 5, sets it as the room's patient, and advances the player loop 10 seconds. That should finish the treatment and fire whatever the chapter task listens for. I call it twice. I'm inferring the count from the chapter data, and it still needs a check against the JSON. The donate task is a button in the dialogue popup's tasks scroll panel, at view index 1. I record the coin balance just before pressing it.

The reward is the part that depends on outside data. The chapter box's contents come from the engagement server's gift_config through GiftConfig. Without fixed values, the coin payout can't be asserted. I initialize GiftConfig with a dictionary in which every other chapter and treasure parameter is empty and giftChapterCoinsParameters is "1;100/30/30". The intent is a 30-coin chapter box at every level. The figures are invented, and I should confirm that an empty string parses as "none" for the other keys. Because GiftConfig.giftValues is static, a finally block resets it to null so later tests don't inherit this config.

After donating, I press the quests button twice, once to claim and once for the thanks dialogue. That opens the box. I then call the BoxOpeningScreenController's animation-finished callback and the LootboxSummaryScreen collect button, because animations won't run meaningfully here.

The assertions pin down the observable outcome. The balance must equal the recorded coins minus 50 plus 30, which proves that both the donation and the box payout happened exactly once. CollectSave().Story must start with "diah_c1_lvl2@", which shows the chapter is persisted in the save string. I deliberately assert only the prefix, so the test doesn't depend on the rest of the serialized format. The file needs a using for Hospital for DiagnosticRoom and the UI controllers.